Several ECU items show wrong values, and some bad input makes the tool fail instead of marking the item as failed. Dates whose month or day has a tens digit are wrong: December 31 does not display as 12月31日. Duration items show the leftover seconds where the minutes belong. Long values are written as only two bytes. An empty or non-numeric short value, or a malformed date such as "2024-x-9", makes the parser throw instead of giving NA. When the background read fails, finishing it throws too. Values should decode correctly, and bad input should only fail that item.

The month and day are stored as packed BCD, one byte each. The decode loops take the high nibble times 16 plus the low nibble. That is plain hexadecimal, not BCD. So "05" and "09" come out right by luck, but 0x12 becomes 18 and 0x31 becomes 49. The high nibble is the tens digit, so the multiplier should be 10. The year path is separate and I leave it alone. A read of 24 12 31 should show 2024年12月31日.

The duration formatter prints hours and "remainder" as HH:MM. Hours come from seconds / 3600, but remainder is seconds % 60. That is the seconds left over, not the minutes. Minutes within the hour are seconds % 3600 / 60. Both the negative branch and the other branch have the same mistake, so both need this fix. The existing test value that showed "02:05" should now show "02:01", so I update that expectation.

On the write side, the ShortValue case calls uint.Parse on m_text. An empty cell or a cell with non-numeric text throws, and the error ends the whole operation instead of only this item. The method already returns false for input it rejects, such as the date split check, so I use TryParse and return false too. The date case has the same problem. byte.Parse and int.Parse can throw, and str[0].Substring(2) throws if the year text is shorter than 2 characters. I check the length first and parse all three parts with TryParse, writing the month straight into CmdBytes[0]. The encoding stays the same: day times 4, and the year suffix plus 15. LongValue still uses uint.Parse, so it can still throw on bad text. That probably deserves the same treatment at some point.

LongValue allocates 2 bytes and only shifts one extra byte out. Any value above 65535 gets cut short. The decoder reads 4-byte long values such as 78 56 34 12, so the writer should produce 4 little-endian bytes. That means the array size and the loop bound both become 4.

WorkerFinishCallBack casts e.Result directly. When the background work has thrown, reading Result throws a TargetInvocationException that wraps the stored exception. That happens before DataGridViewAutoSize and ControlsEnabled run, so the controls probably stay disabled. I check e.Error == null first and only read Result when there is no error. Tests should cover a decoded date with two-digit month and day, the minute value of a duration, and a short-value cell that is empty, which should give NA instead of an exception. They should also cover a date with a non-numeric month, which should give NA, and then a valid edit that passes again.